The severe hypoglycemia measure (CMS816v3) can miss real events. For each inpatient stay it looks only at the first qualifying low glucose result in list order, which is not always the earliest in time. If that one result is followed within 5 minutes by a reading over 80, the whole stay is dropped, even when a later low result during the stay has no such follow-up. Every qualifying low result of the stay should be judged on its own, and the stay should count if any of them is a true event. Without this, numerator counts are too low.

Today the numerator filter takes each stay in `EncounterWithHospitalizationPeriod` and uses `FirstOrDefault` on `patient.LaboratoryTestPerformed` to find one lab. That lab must fall during `HospitalizationWithObservation`, be in the glucose value set, have a non-string result below 40, and have a hypoglycemic medication that starts at the same time or within 24 hours before it. It then rejects the stay if any other glucose result over 80 starts within 5 minutes after that lab ends, during the same hospitalization. The existing comment already admits that the choice depends on list order, and a single rescued result hides every other low result.

Sorting by time before `FirstOrDefault` would only make the choice stable. It would still be wrong, because the earliest low result can be the rescued one while a later one is not. So I am replacing the single pick with a `Where` over all qualifying low results, then an `Any` that keeps the stay when at least one of them has no follow-up over 80. The follow-up test stays the same, now applied to each low lab: a different `SourceId`, the glucose value set, `StartsAfterEnd` within 5 minutes, during the hospitalization, and a numeric value over 80.

A few edge cases. A stay with no qualifying low result still fails, because `Any` over an empty set is false, just as the old null check did. The `SourceId` check still stops a lab from rescuing itself. Another low result inside the 5-minute window does not rescue, because the value must be over 80. A stay still counts at most once, since the filter is applied per encounter. Computing `HospitalizationWithObservation` inside each lambda costs more now that every candidate is checked, but it stays correct.

A test should build one stay with insulin given before two glucose results of 35 several hours apart, where only the first is followed within 4 minutes by a reading of 90. It should assert that CMS816v3 now places that stay in the numerator. The existing CMS816v4 assertions should keep passing.